When the setup tool resets or initialises the display command list, the per-line font colours and per-line background colours are set to "unavailable" for lines 1 through 11 only. Line 12 keeps whatever colour values it had before, so after a reset the last line can still carry a stale colour while every other line is cleared. All twelve lines should be treated the same way in both reset paths, for font colours and for background colours, so that a fresh configuration starts with no per-line colour overrides on any line.

The reset code runs in two places: one fills the command list in order through DisplayCommandIndex, and the other updates existing entries by enum. Each place has two loops. One calls SearchLineFontColorEnums and the other calls SearchLineBackgroundColorEnums. For each line the loop gets the R, G and B enums and writes COLOR_DEEP_UNAVAILABLE into them. All four loops start at i = 1 and run while i < 12, so they stop at 11. The line numbering is 1-based, and numericCurrentLineFontNumber is set to 1 right after the font colour loop. The intent is plainly to cover twelve lines, which makes this an off-by-one error. Line 12's colour entries are never written.

The fix is to make each loop's upper bound inclusive, i <= 12, and keep the start at 1. I considered changing the loops to run from 0 to under 12 and passing i + 1. That would give the same result but touch more code. The simple change keeps the loop body and the helper calls as they are. All four loops must change together. If only the sequential path were fixed, the two paths would produce different command sets. In that path, fixing it also adds six more entries, because DisplayCommandIndex is incremented for each R, G and B of line 12. I need to check that the enum and the list capacity really have line-12 font and background entries. I also need to check that SearchLineFontColorEnums and SearchLineBackgroundColorEnums can map 12 to them. If either can't, the fix would fail or write the wrong slot.

Anything that reads or saves the command list by position after the reset should be checked. The sequential path now puts six more entries before whatever comes after these loops, so later indices move. Code that counts on a fixed position needs to be reviewed.

A test should reset the configuration through each path. It should then assert that lines 1 through 12 all have COLOR_DEEP_UNAVAILABLE for their R, G and B font and background entries. It should also check that line 12 is reset even when it held a real colour before. Separately, an image-preview change now loads the image through a memory stream. That is unrelated to these loops.